Today the reviewer's report model does nothing when it is built from an open report. It lists no forms, has no major or selected form, finds no field, reports no comps, rentals or listings, and reads every field as empty or zero. So the review rules that run on an open appraisal have nothing to check against. The model should reflect the report's forms as they are. It should give field text and values, including the fields of each comp, rental and listing, count the slots in use, and let the caller select forms. Subject ranges handed in by the caller should also be kept.

Right now `ReportData(alaReport)` has an empty body, and every accessor returns a default: null forms, zero counts, false from `SetSelectedForm`, null from `FieldText`, and zero values. `BuildFormKey` and `GetNextFormKey` return null, so even a populated dictionary could not be keyed. I need the constructor to walk `a_Report.Data.Forms`, which are the FORM elements of the report file. For each element it should pair the form the engine loaded for that code, using `a_Report.GetForm(formNode.FormCode)`, with the form's NUM. That pair gives a `FormData`. It goes into two dictionaries, one keyed by code and section and one keyed by number. If NUM doesn't parse, I fall back to the count of forms so far plus one. The major form is the first one marked MAJOR="true". If none is marked, it is the first one in the numbered dictionary. A null report or null Data leaves both dictionaries empty but still usable, because the engine builds an empty model when it has no report.

Forms keyed by code can collide when the same form appears twice. So `GetNextFormKey` bumps an instance counter until the key is free. `BuildFormKey` joins code and section with "|" and appends "|n" only for instances above 1. That way the first instance keeps the plain key that `GetForm(code, sec)` looks up. The code dictionary uses case-insensitive keys.

Comps are the tricky part. One alternative is a fixed field naming with the comp number baked in. But a report can have several comp forms. Each form's FORM element carries FIRSTCOMP and COMPSLOTS (and the same for rentals and listings), and field names are relative to the slot on that form. So the k-th slot of a form holding base name B is "Comp<k>B". I add `GetFormContaining(kind, n)`, which scans forms in number order for the first whose range [First, First+Slots) covers n. `SlotFieldName` then subtracts First and adds one. `Comps`, `Rentals` and `Listings` become the highest number any form's slots reach, not a sum. That keeps the count right when the ranges have gaps. `FormData` needs `Slots`, `First`, and access to its FORM node, which `ReportData.FormNode(number)` supplies by matching NUM.

Plain field lookups use the first form by number that has the field. `FieldExists` is simply `FieldText` being non-null. Values all go through `FieldData.FieldTextToDouble`, so parsing stays in one place. Selection only accepts a form that is actually this report's form at that number. Anything else clears the selection and returns false. `SelectedFormNumber` goes through the same check. `MajorFormNumber`'s setter re-resolves the form. `SetSubjectDataFields` parses all five strings invariantly, after stripping commas and "$". It returns false on the first failure without storing anything. The four-argument overload passes "0" as the indicated value.

`IsCompPopulated` checks whether any field of the slot has text. The prefix match has an edge case: "Comp1" must not match "Comp12…". So I reject a match when the next character after the prefix is a digit. I also add `PopulatedCount` for the rules that count comps in use.

Tests should cover several cases. Two forms with COMPSLOTS 3 should have FIRSTCOMP 1 and 4, and comp 5 should read "Comp2<base>" on the second form. `Comps` should be 6 there. Comp 1 should not count as populated from a "Comp12" field. A duplicated form code should get a second key while `GetForm(code, sec)` still finds the first. A null report should give an empty model without throwing. A missing MAJOR attribute should pick the first form. Selecting a foreign `FormData` should return false and leave nothing selected. Subject ranges should reject "abc" and accept "$1,200".